The syntax highlighter's background parse starts from a timer that fires on a thread-pool thread. Because of that, parse completion and any updates to the editor run off the UI thread. Parsing should start, and finish, on the editor's window thread so that UI access stays on its owning thread.

Today _tmrKeyPress is a System.Timers.Timer with no SynchronizingObject. So _tmrKeyPress_Elapsed runs on a thread-pool thread, and it calls RunWorkerAsync on _bkwTokenParser from there. A BackgroundWorker captures the synchronization context of the thread that calls RunWorkerAsync. Started from a pool thread, RunWorkerCompleted and ProgressChanged probably also land on pool threads, and the editor control then gets touched from the wrong thread. The busy case, where the handler cancels the running parse and restarts the timer, is also exposed to races with completion.

I could switch to a Windows Forms timer. The smaller fix is to set SynchronizingObject to syntaxEditor, which is already passed in. Elapsed is then marshalled onto the editor's window thread, the worker is started there, and its completion events come back there. The class still needs a look for other places that assume Elapsed runs on a pool thread, and the doc comment should describe the new threading. The editor's handle must exist before the timer fires, or invoking through it fails. A test should check that Elapsed and RunWorkerCompleted run on the editor's thread.